Saving a program and opening it again loses the final command; every row in the grid should come back. Printing the program listing under Mono also comes out at the wrong size on every page, and it should match Windows.

The save loop copies the grid into the Main table from index 0 to dgView.Rows.Count - 2. That bound assumes the grid always ends with an empty placeholder row for new entries. This grid probably has no such row, so the last real command never reaches the database. The fix is to run the loop to Rows.Count - 1. I still need to check that the grid really never shows an add-row, because otherwise a blank record would be saved. A test should save a program of three commands with Save As, start a new one, open the file again, and compare all three command texts, the comment on the first row, and the addresses 0, 5 and 12.

On printing, Mono draws text in points (1/72 inch), not the hundredths of an inch that the margin arithmetic expects. It also reuses one Graphics object for every page. Calling ScaleTransform on each page would compound the scale, so on each page I assign a fresh Matrix scaled by 0.72 to e.Graphics.Transform instead. The check for Type.GetType("Mono.Runtime") keeps this off on Windows.